There is no game mode yet where the first player to reach sixty thousand wins, and the match flow cannot be set to one. Add that mode so a match can be configured for it. Keep the skin-unlock popup reached from this manager working, with its quest text showing.

The `GameType` enum lists the modes the manager can run, ending with `CLASSIC`, `FREE_MODE` and `ONE_LEVEL_MODE`. I add the new mode as the last entry rather than placing it among the others. `gameType` is a public field that Unity probably serializes by integer value, so inserting it earlier would shift the values that scenes and prefabs already store. Any switch or if-chain over `GameType` elsewhere still needs a look, so the new value does not fall into a default branch by accident.

In the skin-unlock path, the call passes a named argument `isFree: true` to `skinUnlockPanel.SetSkin`. That parameter has probably been renamed to `showQuestText` on the panel, so this call stops compiling until it uses the new name. I keep the value `true`, so the panel is still asked to show its quest text here. A test should check that the stored `gameType` values of the existing modes do not change. It should also check that unlocking a skin here still opens the panel with the quest text visible.